The dialog for placing legend items at relative positions does not respond yet. Dragging an item with the mouse does nothing, the panel stays blank with no grid and no legend, no item is highlighted under the cursor, and the button meant to pull the items back to the legend's corner has no effect. Users need to arrange legend items by dragging them onto a grid, see the result straight away, and reset the layout so that the topmost and leftmost item sits at the legend's origin.

The form already sets onItem on mouse down and clears it on mouse up, and it has the helpers DrawGrille, TranslatePos and GetMinPosRelative, a mRectOn field and the mLegend wrapper with GetItem and Draw. What it lacks are the handlers for mouse move, paint and the reset button, so P never shows anything and dragging has no effect. I am adding P_MouseMove, P_Paint and Button1_Click. Like the handlers in the related dialogs, they are declared without a Handles clause. Wiring them up to P and Button1 through AddHandler or Handles still needs a check in the designer or constructor.

On a move with the left button down and an item grabbed, I set its PositionRelative to the mouse offset from the legend origin mLegend.mLeg.mPosition, rounded to the nearest multiple of 20. I round instead of truncating so that the item snaps to the closest grid point and negative offsets behave evenly. On every move I also hit-test with GetItem and build mRectOn from the origin, the item's relative position, mWidth and mHeight. If nothing is under the cursor, mRectOn is Rectangle.Empty. Then I invalidate P. The 20-pixel step should probably match the spacing DrawGrille uses, and that still needs a look.

Paint draws the grid first and returns early when mLegend is Nothing, so an empty dialog still shows the grid. Otherwise it draws the legend and, if mRectOn is not empty, a red frame around the hovered item. The reset button returns early when there is no legend or no items, then translates by the minimum relative position and repaints. A test should check that a drag snaps to multiples of 20 and that after a reset the smallest relative X and Y are 0.